The controllers and tool classes in the web API project carry many `using` directives they no longer need. Some of these point at Oracle, HANA, check-point validation, deserialization and transfer operations. Clean up the import lists so each file states only what it actually depends on. The goal is to make real dependencies easy to see and to cut noise. Behaviour must not change and the build must stay green.

This controller imports namespaces like `CylaLia.Base.Extensions.HANA`, `CylaLia.Base.Extensions.Oracle`, `CylaLia.Base.CheckPointValidation`, `CylaLia.Base.Deserializator`, `CylaLia.Barcode.Decoder.Base`, `CylaLia.Connection.Model.Base.DI`, `CylaLia.Processforce.API.Extensions`, `CylaLia.Tools.Transactions`, `CylaLia.WebAPI.Operations.Transfer`, and the Barcoder and Constatnts tool namespaces. I believe the body no longer uses any of them. The file still needs `CylaLia.WebAPI.ApplicationIdentifiers`, so I keep it and move it down next to the other WebAPI tool imports. I leave the core set alone: Base, Extensions.Http, SU, Tools, Barcode.Decoder, Connection and the Barcoder attributes/services.

The risky part is extension methods. Removing a namespace that only supplies an extension method gives a compile error, not a silent change. Overload resolution is different: if two imported namespaces offer extension methods of the same name, dropping one could quietly pick another. Where I'm unsure, I'll check against the compiler. I'm doing the same sweep across the sibling controllers and `ControllerTools`, including a nested `using Base.CheckPointValidation`. Some may need a fully qualified base type such as `CylaLia.Base.BaseController` or an import re-added after the sweep. A clean build plus the existing controller tests is the check that counts. No new test is needed, since behaviour should not change.